The internal license handle's method names do not match the public wrapper. Clear_license_paths, Get_num_lic and Get_feature are unclear and styled unlike the rest of the C# code. Renaming them to match what the wrapper exposes, with no change in behavior, makes the code easier to read and maintain.

Right now the wrapper's ClearFeatures forwards to Clear_license_paths on the LicenseHandle pointer. That name suggests paths rather than features, even though the wrapper presents the call as clearing features. The Features getter builds a fresh ArrayList on every read. It counts nNumFeatures up from zero while it stays below Get_num_lic(), and turns each Get_feature(nNumFeatures) pointer into a string. Nothing here is broken. The problem is the snake_case, abbreviated names, which hide what the calls mean. I am renaming the struct members to ClearFeatures, GetFeatureCount and GetFeature so they line up with the wrapper's vocabulary.

I could add new names as aliases and keep the old ones, but that leaves two names for one operation. A straight rename of the struct methods, plus every caller, is cleaner. The method bodies stay as they are, so behavior should not move. Any other use of the old names in the project still needs a look, or the build breaks. A test should check that Features returns the same strings in the same order as before, and that reading Features after ClearFeatures reflects the cleared state.